Spawning a sphere (or other distributed) spread often breaks. When a spawn setup lists fewer kinds than the spread has points, for example one ship kind spread over several points, the spawner runs off the end of its entry list instead of reusing the kinds. With position blocking on, a blocked point can make the spawner hang. The push-out that keeps neighbouring craft from overlapping also seems to go the wrong way. A spread of one kind should put that ship at every point and always finish.

The spawn loop walks the setup's entries with `spawnEntryIdx`. It increments the index after each placement, and again when it skips an entry whose `spawnReference` is not a valid ref. It never wraps, so once there are more points than entries, `spawn.spawns[spawnEntryIdx]` indexes past the list. Taking the increment modulo `spawn.spawns.Count` in both places cycles through the kinds, which is what "fill every point" means for a one-kind spread. I still need to check two cases. An empty list would make the modulo divide by zero. A list where every entry is invalid could keep skipping, depending on what ends the outer loop.

The distribution push-out adds `ExtentEncapsulating(finalPosition)`. That measures the craft's volume extent toward the absolute world position, not toward the point's scatter. It should probably use the `random` scatter value, so the extent pushes each craft outward along its own offset and neighbours don't overlap.

In the position generator, the do/while with `useBlockedPositions` recomputes the direction from the same `rotation` on every pass. A blocked point is therefore tried again unchanged, and the loop never exits. Picking a fresh random rotation after each blocked attempt, around a random axis, gives a new candidate each time. I'll update the comment above the loop to say so. A test should build a sphere spread of one ship kind with a distribution amount of 3 and check that the spawner returns ships that all carry that kind's name. I expect four, not an index error.